After a scene loads, whether at startup or through the scene-loading command, the console player stops one frame too early. Start has not run yet, so the state it reports differs from what the real player shows once a scene appears. Loading should leave the scene in that shown state.

Right now, at startup and in the scene-loading command, the program calls SceneManager.LoadScene and then UnityPlayer.Step(0) once. That one step only performs the frame that loads the scene. The scene's first frame, where Start runs, has not happened yet, so later commands act on objects that are not fully set up. I will make both places run two zero-time steps: one for the load frame and one for the first frame. I am putting these in a single helper so the startup path and the command path cannot drift apart. I don't want to bury the extra step inside Step or LoadScene, because other callers probably depend on their single-frame meaning.

Run already advances real time, so it can stay as it is. For tests, the related GameMenuTests case starts a battle, finishes it with F, starts the battle again and presses Escape. It should find timeScale at 0 and a PauseMenu(Clone) present. That test also needs Battle to create the FireBase helper only when FireBaseAllHelper.Instance is null, since that object survives loads.